Several element queries in the DAO layer fail instead of returning results. Listing element IDs can throw when no count has been cached for the data set and element type yet. The filtered element ID query can fail because its PARAMETERS declaration does not line up with the parameter the query actually uses. When no domain element type table is involved, the FROM clause comes out with no table in it. Sorting or filtering a collection attribute on Notes produces malformed Access SQL. All of these cases should produce valid SQL and return the matching IDs.

In ElementIDs, the value from CachedCount goes straight into the HmIDCollection constructor as initial capacity. The comment says the count is only a capacity hint, but CachedCount can probably return -1 when nothing is cached. A negative capacity will likely throw before the query even runs. I clamp it: negative values become 0, and 0 and above pass through unchanged. That keeps the hint useful when it exists and harmless when it does not. The alternative of changing CachedCount itself would affect its other callers, which may rely on -1.

The PARAMETERS clause declares [@ElementTypeID], while the query text and parameter binding probably use [@ElementType]. In Access, a name mismatch gives an extra prompted parameter or a binding failure. I rename the declaration to [@ElementType], but I still need to confirm that the select text and the code that binds parameters use exactly that name. In the FROM builder, the branch that joins the domain element type table has no counterpart. When it is skipped, nothing is appended, so the FROM clause is empty. I add an else branch that emits plain HMIModelingElement.

The collection attribute query is the subtle one. Per the comment, HMIModelingElement is joined when Label or Notes is used. However, the closing ON HMIModelingElement.ElementID clause is only written when labelReferenced is true. So a Notes-only query opens a join it never closes. I extend that condition to labelReferenced || notesReferenced. Access also needs nested parentheses for each additional join, and the Notes table is probably joined after this point. So I prefix an extra opening parenthesis when notesReferenced, and I need to check that the later Notes join closes it. Tests should build the SQL for four cases: label only, notes only, both, and neither. Each should come out with balanced parentheses and execute. Further tests should cover ElementIDs with no cached count, and the filtered IDs query with its parameters supplied.